The scene-building program that sets up the test game's scenes leaves several pieces half-wired. The screen-messages prefab on the messages object points at the plain info-message prefab when it should point at the UI root. The inventory has no audio source. Nothing defines the on-screen prompt for closing the inventory with a button. The inspectable signs set only their inspect text and have no button prompt. As a result, code that expects these references can fail or show no prompts. All of these should be wired the way the game expects.

Right now the builder sets messages.screenMessagesPrefabEditor to the same object as messages.infoMsgPrefabEditor, which is the prefab made from the small tk2dTextMesh "infoMsgPrefab". That looks like a placeholder. The field's name suggests a container for on-screen messages, not a single text line, so I want it to point at the `ui` object that the builder already made. I will check how the runtime uses that field, because it probably instantiates it or searches children in it. If so, a lone text mesh would be the wrong shape.

The inventory object gets an Inventory component and a Game_State_save, but it has no AudioSource. Inventory probably plays sounds for opening the inventory or using items, and it probably fetches an AudioSource on its own GameObject. So I add one next to the Inventory component and don't touch the component's logic. Inventory also has a closeInventoryMsgEditor reference that is never assigned. The natural fix is a TriggerMessage on a child named "closeInventoryMsg". It activates with the Y button and has buttonMessage "INVENTORY_CLOSE". It must not react to any collider, so triggerCollider is set to TriggerBasic.triggerReactsWith.none. That makes it a prompt the inventory shows, not a world trigger that the player's body could set off by walking into it. I have to confirm that `none` means it ignores every collision. Otherwise the child could fire when the player walks through the camera-parented object.

The two sign setups, the toolshed sign and the "houseSign" in the other branch, both set triggerMessage = "INSPECT_SIGN" and never set a buttonMessage. The trigger then probably shows no button hint when the player stands at the sign. I could add the buttonMessage line in both places, but the two branches would then drift apart. A small Sign helper that adds the TriggerMessage and sets both "INSPECT_SIGN" and "TRIGGER_INSPECT" keeps them the same. A static helper that only needs the GameObject sits alongside the existing static Door helper. The sign's name, position and scale stay at each call site; the name and position differ between the two.

The keys "INVENTORY_CLOSE" and "TRIGGER_INSPECT" have to exist in whatever localisation or message table Messages reads. I need to look that up, because a missing key could show raw text or throw. The builder's other calls stay the same. EmptyLists still runs at the end, and the player is still created last.

A test should build the scene and then check several things. The screen-messages reference should be the ui object and not the info prefab. The inventory object should carry an AudioSource. closeInventoryMsgEditor should be non-null, with Y activation, no collider reaction and the "INVENTORY_CLOSE" button message. Both sign variants should carry the inspect text and the "TRIGGER_INSPECT" button message. A test of the branch that builds the house scene should confirm the houseSign is covered too.